Forms that center themselves at startup land in the wrong place when their screen's working area does not begin at the origin. This happens on a secondary monitor, or when the taskbar sits on the left or top edge. Every form should be centered within the working area of the screen it is on.

Right now, after scaling Width and Height through ResponsiveObj.GetMetrics, the form sets Left to half of Screen.GetWorkingArea(this).Width minus half its own width, and Top works the same way from the height. That only uses the working area's size and ignores where it starts. The result is correct only when the working area's Left and Top are zero. On a monitor placed to the right of the primary one, the form jumps back onto the primary screen. With a taskbar docked at the top or left, it sits offset by the taskbar's size. The fix is to add the working area's Left and Top to the computed centre.

I keep the manual calculation instead of switching to StartPosition = CenterScreen. The centering has to use the size after scaling and run in the same spot as the resize. The same two lines appear in many forms across the namespace, so each one needs the identical offset. A test should check that the form's centre matches the working area's centre when that area has a non-zero origin.